The new-leave mail that the multiple leave pages send has problems. The single application's leave-type marks, <<lblLeaveType>> and <<LeaveType>>, stay unfilled. The single leave pages leave a <<divMailThread>> hole in the template. The mail test checks neither that these marks are gone nor that the table of rows arrives whole.

The test currently reads smtp.log and joins quoted-printable soft breaks only when they are written with single quotes ('='\nb''). It then cuts the mail from the last "<div" before "T2 next day" up to that marker. That slice stops where the row text begins, so it never reaches the rest of the table of rows. If the log quotes a soft break with double quotes, the break is left in place. I plan to join breaks with a regex that accepts either quote. I also want the slice to run on to "Click here", which comes after the marker, so it covers the whole body with its rows. The check then asserts that the row's day, Day(5), shows up as a cell and that no "<<" is left.

The fix has parts outside the test. LowerCaseMarks drops <<divMailThread>>, because a single application has no table. The Add and Mod multiple pages fill <<lblLeaveType>> from the resource lbl_leavetype and set <<LeaveType>> to "-", since each row names its own type.